The PCX-style picture code in the RenraRia.Picture namespace calls Threading.Thread.BeginCriticalRegion and EndCriticalRegion through a partial namespace name. Whether that compiles depends on how the name Threading resolves from inside RenraRia.Picture. It breaks, or becomes ambiguous, as soon as the project or its imports bring in another Threading. I want these calls to always mean the framework's System.Threading.Thread, no matter what else is named Threading. Header writing, palette handling, and bitmap encode and decode must behave exactly as they do now. A build should not fail because of a name clash.

Right now every LockBits or GCHandle block in this file is wrapped in Threading.Thread.BeginCriticalRegion() inside the Try, with a matching Threading.Thread.EndCriticalRegion() in the Finally. That covers the header serialisation into the 128-byte buffer and the 768-byte big palette copy. It also covers each per-bit-depth decode path, the plane split, and the encode routines that fill a Binary target. The palette setter that pins value and copies into PaletteBytes uses it too. The name Threading is resolved relative to the enclosing namespace and the project's imports. It is not anchored to System.

The cause is name lookup. Inside Namespace RenraRia.Picture, the compiler first searches the enclosing namespaces and imported namespaces for something called Threading. If the project defines a RenraRia.Threading, a nested namespace, or a type or member with that name, the partial name probably binds to it. That shows up as a compile error or an ambiguity. The same class of problem is being cleaned up across the library, where Encoding, Convert and Path are qualified with System.Text, System and System.IO. Those short names clearly collide with project names. Convert in particular is used elsewhere for project helpers like getUTF8Z, which makes this reading likely for Threading as well.

I could add an Imports alias or change project-level imports instead. That would be a hidden, file-wide or project-wide rule, and it could shift how other names resolve. Renaming whatever project symbol clashes would affect public API. Writing System.Threading.Thread at each call site is explicit and local. It matches how the sibling files are being fixed, and it leaves no doubt about which type is meant. Global.System would be even stricter. Plain System is what the other files use, though, so I'll stay consistent unless System itself turns out to be shadowed somewhere.

Behaviour must not change. Each Begin must still sit at the same place inside its Try, and each End must stay in the Finally alongside UnlockBits or handle.Free. I'm not reordering anything. I'm not touching the existing quirks either, such as the rgbData LockBits that happens before its Try, or the empty Catch for AccessViolationException in one decode path. The only edit is the qualifier, so every Begin/End pair stays balanced as it is now.

I'll go over the whole file so no unqualified Threading.Thread is left behind. One leftover would leave the build open to the same clash. The other files touched alongside this one cover the BMP decoder's critical regions and the Encoding, Convert and Path uses. It still needs a look whether other files in the project contain bare Threading., Encoding. or Path. references that would hit the same clash.

For verification, the main check is that the project compiles cleanly with no ambiguity warnings on these lines. After that, round-trip tests should show output identical to before. They should load and save images at the 1-bit, 4-bit, 8-bit paletted and multi-plane RGB depths, write a header, and set a short and a full 16-colour palette. The resulting bytes and decoded bitmaps should match what the current code produces.